The GUI code that takes the device's modification date from a loaded XML document marks LastModificationDate with a status value that no longer fits the shared set of instance data statuses. Every place that sets or checks a variable's status should use the same agreed set, so the code builds and loaded values read as fully loaded everywhere.

In both import branches, when the document element carries a modificationDate, the code copies it into LastModificationDate.ValueStr and sets Status to InstanceDataStatusTypes.Ok, then resets Variables.Persistent to 0. Across the codebase, the status names are a scattered mix: Ok, OK, Read, Now, dmDataOk, Updated, imported, NewValueOperation, Uninitialized. They are probably being collapsed onto a small set of InstanceDataStatusTypes members. Loaded or accepted values become allDataLoaded, and reset values become defaultData. Ok probably no longer exists there, so this file has to follow.

Here the date really comes from the device, so allDataLoaded is the matching meaning, not defaultData. I would not add a local alias or a mapping helper. A direct rename keeps every file consistent with the other call sites. ValueStr and the Persistent = 0 reset stay as they are. The other callers have already moved, and code that compares statuses, like the ProfileStatus_Length and DeviceName/Serialnumber checks, already compares against allDataLoaded. A test should load a document with a modificationDate and check three things: the value is copied, the status is allDataLoaded, and Persistent is 0.